The transactional message class spells out its property types as long, fully or partly qualified names, such as the whole Interfaces.Objects path for the product list. That makes the contract hard to read. The types should read as short names, with the serialized message kept exactly as it is.

In the transactional message, Products is declared with the full Evribex.Tracking.Repository.Transmission.Interfaces.Objects path. StockOwner and SoldTo go through Interfaces.Objects.FinancialBusinessEntity. Destination uses Interfaces.Objects.BusinessEntity. These are only spellings of the same types. I want Products, StockOwner and SoldTo to use plain Product and FinancialBusinessEntity. The DataMember names ("products", "stockOwner", "soldTo") and their IsRequired flags stay unchanged, so the wire format stays the same. I leave Destination alone for now.

The short names must resolve to the Interfaces.Objects types. That probably means the file needs a using directive for that namespace, which I still need to check. There is a risk here. A new Product class exists in Evribex.Tracking.Contract.ComplexType. If that namespace is ever in scope here, Product becomes ambiguous or binds to the wrong type, and the message would no longer match its contract. A test should pin that Products is a List of the Interfaces.Objects Product. It should also check that serializing the message still gives the same member names and required members as before.